The popups built in code (the message box with an OK button, the language picker, the card-entry and payment-method popups) each repeat the same rounded button and the same centred framed container. Any styling tweak must be made in several places and they can drift apart. I want one shared definition so all these popups stay visually identical.

This popup builds its OK button inline: width 150, height 50, corner radius 25, white text, CmpColore.ButtonColor_clr background, centred. It wraps its content in a centred StackLayout with padding 5 holding a Frame with corner radius 10, no shadow and App.BackgroundColorGet() as background. Here a ScrollView sits around the stack. The language popup and the two Stripe popups copy the same layout. The Stripe ones also each have a private CreaButton that differs only in width, 200 instead of 150. Since only the width varies, I'll put a small static helper in DalriBex.Pages with a button factory that takes text and width, and a framing method that takes any View. Then each popup can keep its own content, such as this ScrollView or the language CreaButton that adds its click handler.

The Stripe files need a using for DalriBex.Pages, and their private CreaButton methods go away. Nothing should look different. A check should confirm that the button sizes, corner radii, colours, padding and frame settings are the same as before in each popup.